In the helper that returns the members of the first namespace in a code element collection, the local variable is named `ns`. That terse abbreviation is hard to read next to the surrounding code. Give it a descriptive name, with behaviour left exactly as it is.

The method takes the first `CodeNamespace` from `elements` using `OfType` and `FirstOrDefault`. If there is none, it traces "No namespace." and returns the collection itself, so top-level code is still searched. Otherwise it traces the namespace's `Kind` and returns its `Members`. All of this works. The only problem is the variable name `ns`, which makes the tracing and return lines harder to scan than they need to be.

I'm renaming it to `codeNamespace`, which matches the type and the way COM code-model objects are usually named. The variable is local and used in only four places in this method, so nothing else in the file or project needs to change. The null check, both trace messages and both return values stay the same. A test only needs to confirm that existing behaviour holds: a collection without a namespace comes back unchanged, and otherwise the first namespace's members are returned.